The TM1 API wrapper still imports the old EvviTix.TM1 namespace and names the request context through it. The request context, logger, cache and configuration types now have managed versions, so this file should stop depending on EvviTix.TM1 and use those instead.

Today the file has a using directive for EvviTix.TM1. The view-by-SQL method takes its context parameter as Managed.RequestContextNet, and that short name probably resolves through the old import. The method passes the context straight on to _oDataNet.ESViewBySql with the other arguments. RequestContextNet now exists as a managed class in EvviTix.ES.Managed, next to LoggerNet, DataCacheNet, ConfigNet and LanguageNet. I want to drop the EvviTix.TM1 import here.

Once that import is gone, the bare Managed prefix is risky. It could fail to resolve, or it could bind to something else. So I will spell the parameter type as EvviTix.ES.Managed.RequestContextNet in full. I prefer that to a new using for EvviTix.ES.Managed, because it keeps the one use explicit. I still need to check whether other members of this class rely on EvviTix.TM1 types. I also need to check whether _oDataNet's ESViewBySql signature now expects the managed context type. Callers of this method must build the new context type.

The first check is that the project compiles with no reference to EvviTix.TM1. A test should also confirm that the context object reaches _oDataNet unchanged.